The conflict argument of GetInsertSql needs to be named ignoreValues, so that callers passing it by name, such as ignoreValues: "REPLACE", compile against the helper. The SQL it produces, "INSERT OR REPLACE INTO …" or a plain INSERT, must not change.

GetInsertSql builds the column list with GetSelectKeys and the parameter list with GetValueKeys, using the same type and ignores. When its fourth argument, now called conflictClause, is non-null, it inserts " OR " plus that value after INSERT. The only gap is the name. Callers elsewhere in the project probably use named arguments with ignoreValues, and those do not compile against conflictClause. I could update those callers instead, but the other files are changing toward ignoreValues, so I rename the parameter here. The comment inside the method refers to the parameter by name, so I change it to match.

Positional callers are unaffected. Any caller that still writes conflictClause: by name breaks, so I need to search the solution for that name and update each hit. The null check and the string building stay as they are, so behaviour is identical. A test should pin down two cases. Calling with ignoreValues: "REPLACE" for Product with code and name should give "INSERT OR REPLACE INTO Product (code, name) VALUES (@code, @name)". Omitting the argument should give a plain INSERT with no OR.